The road scene's play-through test confirms the car steers up to the road, but it never checks the scrolling scenery. The background should scroll at half the foreground's speed. Nothing pins that relationship, so a parallax regression in the road scene would go unnoticed.

RoadBreaksDownTheRabbitFixesTheCarAndAllFourFlyToTheMap starts the road scene, waits half a second, and drags the car to steer it. It then checks only that the car's y is above -.2. By that point the "foreground" and "background" objects have both moved. The intended relationship is that the back moves at half speed, so the foreground's x should be twice the background's x. I'm adding that check right after the steering assertion, before the long run of taps and waits. Checking it this early keeps the scene state simple, with no breakdown and no plane yet.

This compares absolute positions, so it only holds if both layers start at an x where the 2:1 ratio already holds, most likely zero. That still needs a look in the scene set-up. I'm comparing to 2 decimal places because frame timing makes exact equality fragile. Finding the objects with GameObject.Find by name ties the test to the names "foreground" and "background", which is acceptable for a scene play-through.